The paint demo always drags the pen the whole way along the line in one go. It never shows what happens when a drag stops halfway and is then finished. It also never shows autoMove tracing the line while the button is held. The command list's description for "paint" should say what the demo now walks through, so users know what they are running.

Right now LineChecker's drawPoints is filled with every guide point up front by the scene builder. That means the list says nothing about progress along the line. The paint demo does a single drag of 600 px and prints painted points against drawPoints.Count. Since LineChecker is moving to collecting the points the pen reaches, the demo can show that progress. It will do a drag to 300 px, then a drag to the end, then autoMove with the button held and no drag. The registry entry in this file is a place a user sees what "paint" does, so its description has to match the new run.

Here I only change that description string. The dragSteps argument and the PaintScene.Run handler stay the same. The run itself, and the tests, live elsewhere. Those tests should pin down a few things. A halfway drag reaches 11 points and does not fire onPaintEnd. A full drag fires it exactly once. autoMove with the button held reaches all 21 points.